Generated operation wrappers name framework types with a bare leading `System.` (for example `System.Net.IPAddress`, `System.Boolean`, `System.Single`). If any enclosing namespace, or a library the user brings in, contains something called `System`, those names can resolve to the wrong place. The generated code then probably fails to compile, or binds to the wrong type. Wrappers such as the IPInterfaceProperties `Split` should always refer to the real .NET framework types, whatever namespaces or categories users define, so that adding a `System` category in a VL document cannot break CoreLib output.

Today the `Split` wrapper for `IPInterfaceProperties` declares its input and ten outputs with names like `System.Net.NetworkInformation.IPInterfaceProperties`, `VL.Lib.Collections.Spread<System.Net.IPAddress>`, `System.String` and `System.Boolean`. It then forwards them to `VL.Lib.IO.Net.NetworkInterfaceUtils.Split`. C# looks up the first segment `System` by walking outward through the enclosing namespaces, `_VL_CoreLib_Experimental_.IO.Net.IPInterfaceProperties.Experimental` and its parents, before it reaches the global namespace. If any of those scopes holds a member named `System`, the lookup stops there and the rest of the dotted name fails or lands on the wrong type. Generated namespaces come from user-controlled category names, so this can happen in practice.

The fix that removes the ambiguity is to anchor every framework type at the root with `global::`, including type arguments inside `Spread<...>`. I could instead add `using` aliases at the top of each file. That would still depend on lookup order and would have to be repeated per file, whereas a `global::` prefix at each use is local and needs no extra context. I am leaving the `VL.`-rooted names such as `VL.Lib.Collections.Spread` and `VL.Lib.IO.Net.NetworkInterfaceUtils` as they are for now. Whether they need the same treatment deserves a separate look, because a user category named `VL` would probably collide the same way.

The method body keeps its `out var` locals, so nothing there names `System`. Parameter names, order and behaviour stay the same; only how the types are spelled changes. Since this is generator output, the same rule has to hold everywhere it emits types: in signatures, in local declarations such as `System.Single c`, in generic arguments such as `Clamp_UnitRange<System.Single, ...>`, and in nested generics like `IResourceProvider<System.Net.Sockets.Socket>` and `IEnumerable<System.Byte>`. Attributes like `SerializedDefaultValue` sit beside the types and need no change.

A test should compile the generated output with a namespace named `System` placed inside one of the generated namespace roots, and confirm the build succeeds. It should also confirm the wrappers still bind to the framework types, for example that `Dns_Addresses_Out` is a spread of the real `IPAddress`. A check that scans the emitted source for any `System.` not preceded by `global::` would catch cases the generator misses.